Several save-slot checks read flag arrays through bare numeric indices. The temple gate, for example, reads capturedAreas[3], and nothing but a comment says that slot is the temple. These should name the area, building or tab they mean, so readers can follow the logic and the indices cannot silently drift from the game's definitions.

In TempleGate.Start, whether the gate starts lowered depends on capturedAreas[3] of the current save slot. A comment is the only thing saying that index 3 means the temple and that the list needs at least four entries. The same habit shows up elsewhere: isBuilt[10] for the cauldron, isBuilt[14], [15] and [12] for the huts, isBuilt[0] for the bonfire, and 0 to 4 for the HUD tabs. If any enum order changes, these literals go stale and nothing catches it.

I'll index by casting the enum, (int)GameArea.Temple, the same way the other call sites cast Building and BottomUIState. The result is identical as long as GameArea.Temple is 3, and that mapping still needs a check, because a mismatch would change which flag a saved game reads. Once the cast replaces the magic number, the index comment is redundant, so I'll drop it and update the class summary to say "the Temple area". A test should load a slot with only the temple captured and confirm the gate starts lowered.